The constraint checks in the digital RX group list items feature still report errors through the old message enum and pass raw integer casts to the invalid-error call. Other constraints are moving to one shared error-code type. This file should report its missing-calls and wrong-call-type errors through that same type, so that error reporting is typed and consistent across all radio feature constraints.

Today CallValidRecord holds a local errorCode typed as Msg. It starts as the wrong-call-type value and is set to it again in the else branch. When the referenced call node is null, the method sends the missed-calls error by casting a Msg value to int. At the end, when the record is not valid, it casts errorCode to int as well. The int casts throw away the type. They only work because the numbers in Msg happen to match whatever SendInvalidError expects. Neighbouring constraints such as the DigitalRXGroupList alias check and the DMR3 emergency systems check are being moved to CPSErrorCodes, and the Zone constraint now aliases Errors to BL.Core.Interface.CPSErrorCodes. So SendInvalidError probably takes that type directly now, or will shortly.

The smallest consistent fix is to retype errorCode as CPSErrorCodes and use CPSErrorCodes members with the same TALVINOR_MSG_DIGRXGROUPLITEMS names for both errors. Both casts then go away. I'd rather not keep Msg and convert at the call site, because that keeps the numeric coupling that this migration is meant to remove. I still need to confirm that both members exist in CPSErrorCodes and that the file's usings resolve to the BL.Core.Interface type. A test should pin down that a null call node reports the missed-calls code and returns false, and that a call of the wrong type reports the wrong-call-type code.